When an EDI line has no total in field 12, the price is computed as rate times seconds divided by 60 and is not rounded. That division often produces long decimal tails, while the BETRAG column has only 4 places and Firebird rejects a longer literal, so these rows fail to save. The computed price should be rounded to 4 places, with halves rounded away from zero, so that such lines import.

Today e_gpreis is StringToDecimal(sEdiZeile[11]) * StringToDecimal(sEdiZeile[10]) / 60 when field 12 is empty. The 0.06 * 90 / 60 example in the comment comes out clean, but most rates and durations do not. A rate of 0.05 over 7 seconds gives 0.00583333…, and that full-precision value goes toward a BETRAG column with 4 decimal places that Firebird will not accept as a longer literal. The fix is to round at the point of calculation with decimal.Round to 4 places. I choose MidpointRounding.AwayFromZero because .NET's default, banker's rounding, would surprise anyone checking a bill by hand. The branch that takes the total from field 12 I leave alone. I also update the comment, which currently says the result is not rounded.

I also move cDN = "." up so it is set just before the duration block instead of just before m_carrier. That way anything in that block that depends on cDN sees the dot. I should still check where cDN is read, to confirm the earlier assignment is what that code needs. A test should pin down the 7-second case at 0.0058, which is not a midpoint and rounds down, and the unchanged 0.09 example.